The ODBC and MSSQL connection editor tests each carry their own copy of the same Properties-dialog round trip: click Properties, edit a key in the grid, press OK or Cancel, read the editor back. This should live in one shared test helper so the two tests stop drifting apart.

Today PropertiesWritesTheGridsEditBackOnOKAndNotOnCancel in the ODBC and MSSQL editor tests each builds a local edit lambda. That lambda calls Answering with a show function and an answer sub. The show function clicks form.PropertiesButton and returns an editor text box's text. The answer sub casts the form to AdvancedPropertiesDialog, sets ConnectionProperties for a key and clicks the chosen button. The two copies differ only in the key ("UID" versus "Data Source") and in which text box they read (UserNameTextBox versus ServerTextBox).

I'll put one function, AfterProperties, into the Modal module beside Answering. It takes the form, the key, the value, a picker for the button and a read function. I considered passing the editor instead, but the text box to read differs per editor type, so a read callback is simpler. Both tests then shrink to two asserts that share the same read. Their expectations stay the same: OK writes the value back, and Cancel leaves the earlier value in place. Other editor tests will probably want this helper as well, and they still need a look.